The damage and recovery helpers decide when the flat top-tier values (0.19 damage, 0.015 recovery) apply by comparing difficulty against a bare 7. If the top difficulty tier is ever renumbered, these two helpers would quietly disagree with the rest of the game. They should follow the project's single definition of that tier.

Both helpers ramp linearly over difficulties 0 to 6. Damage goes from 0.085 to 0.180 and recovery from 0.035 to 0.018, each through Mathf.Lerp on Mathf.Clamp01(difficulty / 6f). At difficulty 7 and above they switch to the flat 0.19 and 0.015. Hardcore then scales the result by 1.65 for damage and 0.65 for recovery. The threshold is a hardcoded 7, which is a magic number standing in for what is probably the HellDifficulty tier. I am replacing only the comparison with HellDifficulty and leaving the divisor 6f alone. The ramp endpoint is a separate tuning choice, and tying it to the tier would change values below it.

I need to confirm that HellDifficulty equals 7, so that behaviour stays identical. If it is larger, difficulties between 6 and it would sit at the clamped end of the ramp. A test should pin down four things: difficulty 6 gives 0.180 and 0.018, difficulty HellDifficulty gives 0.19 and 0.015, difficulty 3 gives 0.1325 and 0.0265, and Hardcore applies its multipliers.